Reading back a parameter collection that also holds a nested set is broken. The set gets treated as one more item, so the values come back wrong or fail to parse. A collection element without a usable count attribute also makes reading fail. Collections with nested sets should round-trip to exactly the values that were written.

Today the collection reader takes the first item and then loops on `navigator2.MoveToNext()`. That call steps onto any following sibling, so a set written inside the collection, such as a "Range" set under "Limits", is read as an item. Its value is then handed to the parser, which probably yields a bogus value or throws. I want to restrict the walk to `MoveToNext("Item", MainForm.Namespace)`. Non-item siblings are then skipped whether they sit between items or after them, and the loop still stops when no further item exists. I prefer this to filtering inside the loop by local name, because the navigator's own overload keeps the loop simple and checks the namespace too.

Separately, the count lookup only guards against null. `GetAttribute` returns an empty string when the attribute is missing, so `int.Parse` fails on an empty value. Guarding with `string.IsNullOrEmpty` keeps the existing default in that case. A round-trip test should write a one-element double collection that also holds a nested set, and assert that reading it back gives exactly that single value.